The compliance database API has no way for callers to get the current exchange rate to apply for an operator. It also cannot return the log file written by a task or a task step. Callers need both so they can show costs in the right currency and let users read task logs.

The interface currently exposes Oracle feature evidence lookups but nothing about currencies or task logs. I am adding two members. The first, CurrencyRateInfoGetUserDefault, takes a nullable currencyID. When a value is given it returns the current rate of that currency. When it is null it falls back to the operator's default currency and then to the tenant's. I want one call with an optional argument rather than two methods, so callers have a single entry point. The result type is a small CurrencyRateInfo carrying the rate ID, currency ID, decimal rate and effective date. A CurrencyTable with a GetByID lookup, which returns null for an unknown key, supports the implementation.

The second member, GetLogFileByTaskExecutionStep, returns raw bytes. It takes a flag saying whether the ID refers to a whole task or a single step. The implementations of this interface, and any test fakes, probably need updating. I still need to check what the rate lookup returns when no current rate exists. Tests should cover:
- an explicit currency overriding the defaults;
- the operator-then-tenant fallback;
- the most recent effective rate being chosen;
- the task versus step choice of log file.